The character editor form does not build or behave reliably because its event wiring no longer matches the controls on the form. Several handlers point at control names that are not on the form any more. Switching tabs does not refresh the displayed data. Most of the default-action dropdowns do nothing when changed. The action canvas tries to paint before any character is loaded. Edits typed into text and number boxes are not committed consistently before saving or closing. Every control should drive its matching handler, so that edits are saved and the editor is usable again.

Right now the Handles clauses in Form1 refer to controls by names such as menuFileOption, tabAction_lstActions, tabAction_btnNew, tabAction_btnRemove, tabAction_btnChangeInputs and tabFrame_numCurrentFrame. The controls the handlers are meant for go by menuFile, tabAction_listActions, tabAction_btnAddNewAction, tabAction_btnRemoveAction, tabAction_btnEditInputs and tabFrame_numCycleFrame. A Handles clause naming a field that doesn't exist won't compile, so each one has to match the name the form actually declares. I'll check each new name against the designer instead of guessing. Two handlers are missing wiring: switchTab has no Handles clause, so updateCurrentTab never runs on tabControl.SelectedIndexChanged. changeDefaultAction is bound to only two dropdowns, although its body walks every ComboBox in tabChar_grpDefaultActions.

For commit-on-exit editing, the text boxes use LostFocus. The comments in confirmCloseProgram and focusOnMenuStrip say the design depends on moving focus to menuStrip to flush a pending edit before unsavedData is checked. LostFocus is the low-level focus notification. Leave is the event WinForms intends for "the user moved off this control", and it fits what these handlers do. I'm moving changeCharacterName, changeMugshot, changeActionName and inputActionSpritesheet to Leave and updating the two comments to match. In the related frame-data handlers, changeSfxFilepath gets the same treatment.

inputActionDimensions currently runs on ValueChanged for tabAction_numWidth and tabAction_numHeight. That fires on every spin step, and also whenever the code itself sets Value while loading an action. Its own comment talks about a cleared box having empty text, which is a typing situation, not a spin-step one. Committing on Leave matches the text boxes and gives one commit per edit. The trade-off is that arrow-clicked values are written only once focus moves away. The close path and the menu clicks force that move, so nothing is lost. inputActionCondition keeps DropDownClosed and also gets Leave, so a value chosen with the keyboard, without opening the list, still gets committed. Its existing comparison against the stored condition keeps a duplicate call from doing anything.

selectActionFromList moves from SelectedIndexChanged to Click on the list. SelectedIndexChanged also fires when the program repopulates or reselects the list, and each time it would reset activeFrame and the box selection and reload the sprite. Binding to Click limits that to user picks. The catch is that changing the selection with the arrow keys no longer triggers a reload, and I want to look at whether that matters.

For changeDefaultAction, the Handles list has to name every default-action ComboBox in the group, from tabChar_cmbBlockHigh through tabChar_cmbWalking, plus tabChar_cmbTripped. tabChar_cmbIdle comes off the list, and I need to confirm against the designer that the standing-idle dropdown really is tabChar_cmbStanding. A name that is missing or wrong fails to compile, and a control left off the list silently does nothing, so I'll check each against the designer. repaintActionCanvas also needs an early exit when loadedFile is false, because it reads activeCharacter and activeAction, and Paint can fire before any file is open.

Alongside this, the frame-data handlers need their Handles clauses. The empty box-tab stubs go, the projectile and sprite drawing can use the rectangle DrawImage overload, and move_y must stop being written into move_x on load. To test it, I'll build the project, then open the form with no file and confirm nothing throws on paint. After loading a character, I'll edit the name and close, and expect the unsaved-changes prompt. I'll also change several default-action dropdowns and check each is saved. Finally I'll switch tabs to confirm the fields refresh.